The Excel controller code refers to enum member names that no longer match the shared definitions: the drill link type is named DrillThrough and the screen-updating suspend flag ScreenUpdate. The build should succeed against the agreed names, with behaviour unchanged. Drill links should still run only from the right-click menu, and screen updating should stay suspended during the hyperlink batch.

This file uses `LinkType.DrillThrough` in two places. One is as a key in the link-type table with a value of 1. The other is in the guard that refuses to execute a drill link unless the call comes from `CallingContext.RightClickMenu`. The hyperlink batch also wraps its loop in `ExcelHideUpdate` with `SuspendItems.ScreenUpdate`. Related code elsewhere is moving to one set of names: `ScreenUpdating`, `Events`, `Calculation` and `Interactive`. The drill member probably now reads `DrillDown`, next to `DrillUp`. So the old spellings are stale here and need to be brought in line.

I could add the old names back as aliases on the enums. That would leave two spellings for the same thing. Any table that listed both would also hit a duplicate-key error when it is built. Renaming the references keeps one vocabulary. Before renaming, I still need to check that `DrillDown` is not already a key in the table. Tests should pin down three things. The table builds without error. A drill link from any context other than the right-click menu returns false. Screen updating is restored once the batch's using block ends.